The string-list marshaler methods set_Text, Add, AddRange and CopyFrom use local names with an unexplained "_1" suffix, such as enumerator_1, st_1, text_1 and tmpStrings_1. A GetEnumerator elsewhere in the same area names a plain local array m_Inner, which reads like a member field. These names make the code harder to read and review, and they hide the fact that each is just a short-lived local. Please give these locals plain, descriptive names. Behaviour must stay exactly the same: same items, same order, same return values and the same enumerator disposal.

Right now each of these methods follows the same pattern. It declares an enumerator and a string local and then walks a source: the temporary native StringListClass in set_Text and Add, the passed collection in AddRange, and a Cf2nStringListWrap over the source in CopyFrom. Each item goes into m_List unless the unique filter in Add skips it, and a finally block casts the enumerator to IDisposable (CopyFrom assigns it directly) and disposes it when that succeeds. The locals are called enumerator_1, st_1, text_1 and tmpStrings_1. Why they carry a numeric suffix is unclear. No method holds a second enumerator or a second string, so the "_1" tells the reader nothing and suggests there should be a sibling variable.

The cause is naming only, and the fix is to drop the suffix: enumerator, st, text and tmpStrings. None of these clash with anything inside their methods. Each method has a single local of each kind, and the fields all use the m_ prefix (m_List, m_Unique, m_LineBreak), so the plain names cannot shadow a member. I considered going further. I could collapse the hand-written try/finally loops into foreach, or turn set_Text and AddRange into a single AddRange call on m_List. The code suggests both, but either would change how disposal and casting happen, for example the explicit (string) cast on each Current and the "as IDisposable" check. That turns a readability change into one that needs its own review, so I am keeping the structure and only renaming.

I need to be careful in Add. There the index returned by tmpStrings.Add(str) is offset by m_List.Count before the loop adds anything. The unique filter checks !m_Unique || !m_List.Contains(st) before calling m_List.Add. I rename only the variables and keep the order of those statements and the conditions exactly as they are. In set_Text, m_List.Clear() still runs before the enumerator is taken. In CopyFrom the enumerator is an IEnumerator<string>, so it is assigned to disposable directly with no cast and no (string) cast on Current. That difference stays.

In the GetEnumerator that copies m_Collection into an object array, the local is called m_Inner. The m_ prefix is the convention for fields here, so a reader could think the method stores state on the instance. I rename it to Items so it reads as the local it is. The sizing from m_Collection.Count, the CopyTo at index 0 and the returned array enumerator stay as they are. The comment there notes that the collection must not change size between Count and CopyTo. That assumption is untouched by the rename.

Nothing outside these method bodies should need to change, because locals are not visible to callers. The signatures of set_Text, Add, AddRange, CopyFrom and GetEnumerator stay the same. I still want to search the project for any other copies of this suffix pattern in sibling marshalers, so the naming ends up consistent. I will do that as a separate sweep rather than widen this change without checking.

Since behaviour must not move, the tests should pin down what exists today. set_Text should replace all existing items with the split result. Add should return the temporary list's index plus the prior count, and with Unique set it should skip strings already in m_List. AddRange and CopyFrom should append in source order without clearing first. GetEnumerator should yield a snapshot of the collection's items. A test with an enumerator that records Dispose would confirm that disposal still happens in the finally block.